Saving a game fails on a fresh install or new data folder. The save code creates a folder above the one the file goes into, so the folder the file is actually written into may not exist. Saves should work the first time, whatever folders are missing.

Right now InternalSave checks whether FullPathDir exists and creates it if not, then writes the file. The existing comment already admits the flaw: the file's parent folder lies below FullPathDir. So when only FullPathDir is made, the deeper folder can still be missing, and the write fails.

The fix is to check and create FullPath itself, since that is the folder the file is written into. Directory.CreateDirectory also creates any missing parents, so one call covers FullPathDir too, and creating both is unnecessary. The Exists guard stays; it is harmless because CreateDirectory does nothing to a folder that already exists.

Other places that rely on FullPathDir being created, such as load or delete paths, probably still need a look. A test should start from an empty data directory, save, and check that the file lands under FullPath.